The nature-of-activity and legal-entity classifications used by the financial statements have been reworked, but the income statement still picks its section headings from the old categories. As a result the revenue, cost-of-goods-sold and manufacturing-overhead headings no longer follow the company's current classification. Companies with a global nature of activity should get the standard wording ("Chiffre d'affaires", "Coût des produits vendus", "Frais généraux de fabrication"). For revenue, an individual in business should get "Produits". Everyone else should keep the ledger's section label. Printed statements must show the heading that fits the company.

Today, three heading cells in this provider decide their text from Entreprise.NatureActivites and Entreprise.EntiteJuridique. "main.Titre chiffre d'affaires.Libelle" returns "Chiffre d'affaires" when the nature is PremierePartieConjoint. Otherwise it returns "Produits" when the entity is EntrepriseIndividuelle, and in every other case it returns Chiffrier.LibelleSection(ChiffreAffaireEntreprise). The cost-of-goods-sold and manufacturing-overhead titles use the same nature test, and their fallback is the section label of CoutProduitsVendusEntreprise or FraisGenerauxFabrication. The classification enums have been reorganised, and other providers are moving to members such as NatureActivites.Entreprise and EntiteJuridique.OSBL. These comparisons still name the old members, so they probably either fail to build or test against a category that no longer means what the heading assumes.

The fix is to point each comparison at the member that now carries that meaning: NatureActivites.Global for the standard headings and EntiteJuridique.Particulier_En_Affaires for the "Produits" wording. I am keeping the shape of each lambda as it is, with the nested ternary and the section-label fallback. The goal is to retarget the classification, not to redesign the headings. Because the Value<string> lambdas read Entreprise lazily, the new checks are evaluated at render time just as before. The same kind of mapping change is happening in the neighbouring providers at the same time. I should also search for any other remaining references to the old member names in this file before calling it done.

On ordering: the entity test only runs when the nature is not Global. A Global company that is also an individual in business therefore still gets "Chiffre d'affaires", not "Produits". Tests should check each of the three headings for a Global nature and for a non-Global nature. The non-Global case should confirm the ledger section label is used. For the revenue heading, a test should also confirm that a non-Global individual in business gets "Produits" and that other entities fall back to LibelleSection.